Several 盒型 forms draw die-lines that do not fold into the boxes they name. On 吊掛盒橫式開口 the lids should fold on their hinges beside dust flaps, and the hang hole should pass through both halves of the hanger. 斜蓋盒's lid should fold on the back. 斜蓋盒糊底型 should get the same glued bottom as the other 糊底 boxes. The glue flaps of 三角盒金字塔型 and of 三角盒開放式's bottom should fold on their hinges. These forms should also respond to the common options the way the other forms do, and the bleed should sit 0.5 outside each die-line's cut outline. Without this, a printed die-line cannot be trusted to make a working box.

The theory PartsStandWhereTheirPointsPutThem checks cut and crease lines, written as x1,y1,x2,y2 at each form's default sizes, against the segments the form actually draws. Today its only 盒型 entry for 吊掛盒橫式開口 expects no cuts and just the two lid hinges, 12.5,18.5–15.5,18.5 and 25.5,12.5–28.5,12.5. 斜蓋盒插底型, 斜蓋盒糊底型 and the two 三角盒 forms have no entry at all, so nothing records where their lid folds, glued bottoms or glue-flap hinges belong. The fix is in the forms' point tables. The tests need to describe the intended geometry tightly enough that a bad point would make them fail.

For 吊掛盒橫式開口 I expect two horizontal cuts, 18.833–22.167 at y 20.3 and at y 23.3, so the hang hole shows up in both halves of the hanger. Next to the lid hinges come the dust-flap creases 2.6–12.5 at y 18.5, 15.6–25.5 at y 12.5 and 2.5–12.4 at y 12.5. For 斜蓋盒插底型 the back fold is 12.5,17–18.5,17. 斜蓋盒糊底型 gets the two diagonal creases 6.5,5–8.5,7 and 16.5,5–18.5,7 of a glued bottom. 三角盒金字塔型 gets the slanted hinge 14.573,2–18.573,12.263, and 三角盒開放式 gets the two bottom hinges that meet at 11.7,2.7. Where the expected cuts are empty I pass an empty string, in the same style as the existing rows. Some non-integer coordinates are given to three decimals, so the comparison presumably rounds. That rounding still needs checking in Lines before I rely on it.

The same forms except 斜蓋盒糊底型 should also be added to the option theory that compares thin and thick die-lines, together with 屋頂盒. A new bleed test, TheBleedFramesTheDieLine, takes the bounding box of the cut lines, pads it by 0.5, and compares it with the 製稿圖層 shapes' LeftX, TopY, SizeWidth and SizeHeight, rounded to 2 places. That test covers 斜蓋盒糊底型, 三角盒金字塔型 and 屋頂盒, where the die-line is probably not placed at the page origin.

I am keeping these checks inside the existing theory instead of writing a test for each form. The harness already opens a form, draws it and reads back its lines, so each form costs one row. I am also updating the summary comment so it names each new expectation.